Several source comments carry references to issue-tracker ticket identifiers, such as RAD-1169, RAD-1185, RAD-160 and DENTALPLANAPP-1260. These IDs mean nothing to someone reading the code without access to that tracker, and they age badly as projects and trackers change. The comments should stand on their own: keep whatever explanation they give of the code, drop the ticket references, and leave behaviour exactly as it is. The same clean-up applies to comments in the related file that cite tracker IDs.

The comments in question are spread through the file. The monoblock-colour check, where `missingMonoblockColor` falls back from `ToothColorsByKeywordsSelection` to `ToothColorsByKeywords`, says "Another trick for RAD-1169." Both `TOOTH_NUMBER_IS_LEFT_FROM_PATIENT_VIEW` and `TOOTH_NUMBER_IS_RIGHT_FROM_PATIENT_VIEW` end their signature line with "Added for RAD-1185." The summary on `_debug_constructionParamsInAnyBackupCount` says it is meant for RAD-160 debugging. In the other file, a block comment opens with "DENTALPLANAPP-1260" before its real explanation. None of these references tells a reader anything about what the code does.

I could rewrite each comment more fully so it explains the ticket's intent, but I don't have that context reliably, and inventing it would be worse than saying less. So I keep the minimal useful part of each comment and drop the ID. The monoblock one becomes "Another trick.", which is still vague, but it at least flags that the `out Color` double lookup is deliberate. The debug dictionary's summary keeps "This is meant for debugging!", which is accurate. Only the left-side helper has a summary above it, covering null for invalid numbers and the quadrant mapping, but the trailing remark on both helpers can go completely. In the other file, the block comment keeps its explanation of why the removal call may return false and loses only the leading ID.

This is purely a comment change. No identifiers, signatures or expressions change, so there is nothing new for a test to pin down. Existing builds and tests should pass unchanged. A quick search of the project for the remaining "RAD-" and "DENTALPLANAPP-" strings is still worth doing to find any other occurrences.